The reader-selection code in the RFID startup path uses cryptic local names like rN and rdN, which makes it hard to follow how a reader is picked from the list of readers. Rename them so the logic reads clearly, with no change in behaviour.

The startup block asks iCard.ListReaders() for the available readers. It defaults to the first entry, then scans for one whose name contains strPortName and takes the first match. The result goes to iCard.StartCardEvents, and _ReaderStarted is set. The logic is fine, but rN and rdN say nothing about what they hold. I'm renaming them to readerNames and readerName and updating the existing comment to use the new name. A broader cleanup could add a null guard or reorder the iCard null check, which currently comes after iCard has already been used. But the comment documents that a null list throws and ends up as -2 through the catch, so changing that is a separate behavioural decision.

Only the locals in this method change, so nothing else needs updating. There is nothing new to test. Any existing tests for reader selection should still pass: picking the first reader by default, preferring a name that contains strPortName, and the -2 result when ListReaders returns null.